In the type-8 PR command, the group and number boxes send the parameter by list position instead of by the parameter it names. Some lists skip numbers: PB's list leaves out 23, and PA's list ends with 39, 40, 42, 43. So the wrong parameter's range and type get used. For example, PA42 is hexadecimal but is not written or shown as hex. Every offered number should resolve to its real parameter.

Right now every place that asks paraForm about the type-8 parameter passes cb_type8_group.SelectedIndex and cb_type8_number.SelectedIndex as they are. The range text in getParamRange does this, the hex check when building bigwritedata does this, and so does the hex check when filling tb8_bigdata_panelADD after a read. That only works when the item at each position is the parameter with that index. The number lists have gaps, so positions drift away from numbers, and the group order may not match the configuration either. I'll add one helper, type8Parameter. It looks up the group through GetParameterGroup by the item's symbol and parses the number item minus one, giving -1 when nothing is selected. Every caller, including this read path, then passes a ParameterListForm.Parameter instead of two indexes. That keeps the three call sites consistent instead of patching each with its own offset table. The paraForm overloads that take a Parameter still need a look to confirm they exist and handle -1.

A test should do three things. First, check that PB28 shows "(1-300)". Second, check that every group/number pair shows a range other than "()". Third, write "E8" to PA42, confirm it stores 000000E8, then read it back and confirm it shows "E8".